When this vehicle behaviour is restarted, it can keep a duration value that was changed during the previous run instead of the one that was configured through Duration. Each Start should begin from the configured duration so repeated runs behave the same.

Today the Duration setter clamps the value to at least zero, writes it into _duration and calls UpdateDistance so Distance stays consistent. Start calls base.Start and then works out the look-ahead from the line position, but it never resets _duration. Probably some runtime path writes _duration directly without going through the setter. If so, a second Start inherits whatever that run left behind, and the drift builds up across restarts.

I want to record the configured value in a separate field, _nominalDuration, every time the setter runs, and copy it back into _duration at the top of Start, after base.Start. I prefer this to making runtime code go through the setter, because the setter is meant to hold the configured value and writing runtime changes through it would overwrite the nominal one. One edge case matters: if _duration has never been set through the setter, _nominalDuration stays 0. Restoring would then turn a non-zero field default into zero, so I need to check whether _duration has a default value. I also need to check whether Distance is recomputed later in Start or whether the restore should call UpdateDistance too. A test should change _duration during a run, call Start again, and check that Duration and Distance match the configured values.